The two spawner tests that check a clone going back to the pool, one for the box spawner and one for the bomb spawner, each spell out the same steps: move the spawner, give it a trigger, take the single active clone, drop it into the trigger, and check that it disappears and that the same object comes back later. The copies have already drifted apart in detail. I want that check to live in one place so both spawners are held to the same behaviour, and so a later spawner test can reuse it without copying it again.

Today ABoxInTheBoxSpawnersTriggerGoesBackToThePool and ABombInTheBombSpawnersTriggerGoesBackToThePool repeat the same dozen lines. The box test moves the spawner to (30, 1, 30), and the bomb test moves it to (30, 0, 30). In both, the move and the trigger sphere come before any frame has run. For the box spawner that order is fragile, because Scene.BoxSpawner sets P1 to the spawner's own transform. Moving the spawner early probably moves the spawn area too, right next to the trigger, so a box could land in the trigger before the test puts it there. The bomb spawner's points are separate objects, so it does not have that problem.

I'll pull the steps into one static helper that takes the spawner as a Component plus the tag to look for. The helper moves the spawner to (30, 0, 30) and adds the trigger sphere. It then asserts that exactly one clone is active, moves that clone onto the spawner, and runs 0.06 seconds, after which nothing with the tag should be active. After one more second it asserts that the single active object is the same instance. Each test first does its own setup: the box test turns the button on and runs one second, and the bomb test runs one frame. Then it calls the helper, so the spawner is moved and given its trigger only after the clone exists, away from where it spawned. I'm choosing a helper over a Theory with data because the setup differs per spawner and uses different factory methods.

The helper is only correct when the setup leaves exactly one clone active. It depends on Active(tag), on Scene.Sphere with its trigger flag, and on the Host timing staying the same. The shared Body helper is also moving into Scene, where Prefab already lives, and the spawner factories now build their prefabs through Prefab, with only the box spawner also using Body. The thing these tests must pin down is that a clone in the trigger is deactivated within a short run and that the pool gives back the same object later.